Exporting a MuLiXML document back to its original format breaks in two ways for translatable attributes. If an attribute's target section contains inline tags, the export throws instead of just leaving the tags out. Label placeholders inside attribute content also ignore the in-place translation setting, so they are written differently from element content. Attributes should export without errors and follow the same in-place mode as everything else.

Right now the node-level dispatcher passes inPlaceTranslation to createInnerContentFromNonAttribute but not to createInnerContentFromAttribute. Inside the attribute path, the MMQLABEL branch calls writeSectionContentToWriter with only the section, writer and labelCounter. That call probably falls back to a default for in-place mode, so the setting is silently dropped for labels inside attributes. I'll give createInnerContentFromAttribute an optional inPlaceTranslation parameter defaulting to false, so any other callers keep compiling and behave as before. The dispatcher then passes the flag through, and the MMQLABEL branch hands it on to writeSectionContentToWriter. I still need to check what writeSectionContentToWriter's default is and whether any other call sites need the flag too.

The second problem is in the plain-text attribute path. It builds the string with Select(s => s.Char.Value) over Target.Chars. The comment there already says inline tags are dropped because only entries with a character value are kept, but the code never filters. A tag entry has no Char, so .Value throws. Adding Where(s => s.Char.HasValue) before the Select makes the code do what the comment describes. I'm not converting tags to text, because an attribute value can't hold markup. Tests should check three things: an attribute section containing inline tags exports as only its characters, with no exception; a labelled attribute exported in in-place mode matches in-place output for element content; and the section index i still advances correctly across interleaved attribute and label sections.